The network layer's distribution component is named "Fistrobution", and callers reach it through a `fistrobution` member. The name is unclear and reads like a typo. That makes UI code, component loading and tests harder to read and search. Rename it everywhere to "Distribution", with matching member, type and test names. Behaviour must not change: mod status, install checks, permissions and offline component handling should work exactly as before.

Right now the mod view control reaches the distribution layer through `GlobalVariables.network.fistrobution`. It uses it to list the games a mod targets, to decide whether the install progress bar shows, to set the "Installing files..." status, and to add the "New" or "Updated" tags in BuildStatusText. Other places use the same member in the same way: the mod browser, the component loader (including static calls to BuildCorrectInstallLocation and a `using static` import), and the tests, which refer to `GUIFistrobution` and `Served.Fistro`. The member is being renamed to `distribution` and the nested type to `Network.Distribution`, so every call site has to change together or the build breaks.

I'm doing a pure rename rather than adding a forwarding alias under the old name. An alias would leave both spellings alive, and the point is to get rid of the unclear one. No logic changes: each condition keeps its operands and its negation. Some names stay as they are, such as `fistrobutionOrdersOrder`, which probably comes from serialized order data; whether to touch those still needs a look. Anything that reaches the type by string, like designer files or reflection, also needs a look. The existing UI tests that open the distribution window and check install progress rows, repair and update state should pass unchanged under the new names.